The test helpers fill in the file dialog in two places, each setting the file name box and pressing the accept button. Any change to how the dialog is driven has to be made twice. The tests should have one shared way to pick a file in the dialog.

Right now the helper that answers a modal file dialog does three things. It finds the editable ComboBox (the one with DropDownStyle DropDown), sets its Text to the path, queues the next modal handler if there is one, and then calls PerformClick on the form's AcceptButton. Another test class repeats the same two statements on a modal box it finds among Application.OpenForms. The duplication is the problem. If the dialog layout or the way the name gets committed ever needs adjusting, the two copies can drift apart.

I'll move the text-set-and-click step into an internal static method on this class, so the other test file can call it by class name. In the modal handler I keep registering `next` before clicking, because the click may open the next modal immediately. Setting the text earlier, before registering `next`, doesn't matter; only the click has to come last. The tests that already use either path should behave exactly as before.